In the points workshop, after I add a user-defined point, the sub-title dropdown should land on the new point and make it current. Today it selects one past the end of the list, which fails or leaves nothing sensible selected. The new point should be selected instead.

In the branch that refills cboTitleSub with FillcboTitleSub and sets CurWPointArray to 3, the code sets CurWPointArrayElement and cboTitleSub.SelectedIndex to NumUserDefinedPts. Refilling the list goes through ShowNumPoints, which recounts NumUserDefinedPts, so by then the count already includes the new point. Using it as a zero-based index points one past the last entry. The new point's index is NumUserDefinedPts - 1. I could capture the count before the refill, but that depends on where the count is bumped. Using the recounted value minus one holds however it got updated, and a short comment records why.

The refill only runs under the condition just before it, so I still need to check that the count is fresh on any path that skips it. A test should add points through cmdAction.PerformClick and assert the selected index and CurWPointArrayElement match the last user point. It should also check the stored names and coordinates.